The test for saying "no" to the rating prompt only checks the final outcome: a mailto URL opens and no market URL does. It never checks which feedback screens actually appear along the way. A broken prompt flow could still pass. The test should confirm that the initial question shows first, then the negative-feedback follow-up replaces it.

RatingPromptNoLeadsToAFeedbackEmail currently solves a puzzle and then plays both taps in one call, HandleBtNegativeClicked followed by HandleBtPositiveClicked. It then asserts only on Application.OpenedURLs. Nothing ties the taps to the containers on screen. If the negative tap skipped the follow-up step, or the initial container stayed visible behind it, the test would still pass as long as a mailto was opened.

I'll capture Screen right after solving and again after the negative tap, splitting the taps into separate Play calls. First I'll assert that InitialFeedbackContainer is shown when the player is asked. After the negative tap, NegativeFeedbackContainer should be shown and InitialFeedbackContainer should be absent from the screen text entirely, not just hidden. The existing URL checks stay as the final assertions. A related test also tightens a loose Contains on screen text. So checking exact screen lines is probably worth doing in other tests too.